Throughout the operation-required aggregator and its client type, the client object is always called `obj`. That applies to the factory method, the update callback and the callback's delegate. The generic name hides which client is meant, most of all in the update logic that removes a client or ORs in its value. The names should say which client they refer to, with behaviour unchanged.

Today `CreateClient` builds an `OperationRequiredClient` and stores it in a local named `obj`, adds it to `m_ClientList` and returns it. `Update(obj, Reason)` uses that same name for the client that triggered the callback. On eDelete it removes `obj` from the list and forces a complete update. Otherwise it ORs `obj.Required` into `CValue`. In the `UpdateFkt` delegate on the client type, the parameter is also `obj`. The logic is fine; the vague name just makes `Update` harder to read next to `m_ClientList`, the whole set of clients.

I'll call the new instance in `CreateClient` `client` and the callback parameter `changedClient`, since it is the client whose state changed or which is going away. In the delegate the parameter becomes `client`. Delegate parameter names don't have to match the bound method, so `Update` still binds. This is a pure rename and nothing changes at runtime. Existing tests should pass as they are.